The SAT fiscal class stops compiling against the current GwCadastro library. That library now names its payment-type and tax-group enumeration members differently: cash is `ESPECIE`, there are `PIX` and `PICPAY` payment types, and ICMS and PIS/COFINS groups are named after their CST/CSOSN codes and descriptions. Until the SAT XML builder uses the current names, no SAT sale can be issued. The payment (`<MP>`), ICMS, PIS and COFINS blocks it produces should keep the same structure and codes for each tender and tax group.

The SAT class builds the CF-e XML by hand. It picks the `<MP>` payment code from `ObtemTipoPagamentoRetornoVariavel` with a Select Case over `GwCadastro.TipoPagamentos`. It chooses the ICMS, PIS and COFINS wrapper tags with Select Case blocks over `GwCadastro.GrupoIcmsEnum` and `GwCadastro.GrupoPisCofinsEnum`. Every one of those Case labels uses member names like `DINHEIRO`, `P00`, `I40`, `N102`, `S900`, `TRIBUTACAO_NORMAL` or `SIMPLES_NACIONAL`. The library has renamed them, so the project no longer builds. The NFC-e class and the `XmlSatProdutoImposto` class are being moved to the same new names, so this class has to follow.

I keep the same branches and the same XML text. I only replace each old member with the new member that takes its place. Cash becomes `ESPECIE` and still writes cMP 01. The branch that writes cMP 99 now lists `PIX` and `PICPAY`. For ICMS, `P00` and `P20` become the 00 and 20 members. `I40`, `I41` and `I60` become `_40_Isenta`, `_41_Não_tributada` and the 60 ST member. `N102`, `N300`, `N400` and `N500` become the matching Simples Nacional members, and `S900` becomes `_900_Outros`. The old `P60` label sat in the branch that writes ICMS00 with `Icms90_pICMS`, so it becomes `_90_Outros`. The small Select Case near the top of the product routine fills `valorPICMS` and `_valorIcms`, and it gets the same translation so both places stay consistent.

PIS and COFINS need the most care. The long new names carry a CST number, and the wrapper each branch writes has to stay as it was: Aliq, Qtde, NT, SN or Outr. The CST text itself comes from `Mid(GrupoCofinsTexto, 1, 2)` and `Mid(GrupoPisTexto, 1, 2)`, not from the enum, so the `<CST>` value is unaffected. Only the choice of wrapper depends on the Case labels. Some of the new names read differently from the old ones. Old `ALIQUOTA_ZERO` takes the 05 member, `OUTRAS_OPERACOES_SAIDA` takes 06 and `SIMPLES_NACIONAL` takes 49. I still need to check the underlying numeric values in the library to confirm the correspondence before relying on it.

I could hide the names behind a local mapping layer or compare on the numeric values. The other classes, though, reference the enum members directly in their Case labels, so I stay consistent with them and use the members directly. A direct rename also keeps the compiler able to flag any member that no longer exists.

Edge cases remain. The payment Select Case no longer names the old `CONTA_DIGITAL_APLICATIVO` or `OUTROS`, so I need to look at how those tenders are classified now and where they end up. The same goes for any ICMS group the library adds that these blocks do not list. For example, the NF-e emitter handles 103 and 50, and a product in such a group would fall through here without an ICMS block. I also want to make sure the two ICMS Select Case blocks are translated the same way, so a product never gets a rate without a matching tag.

A test should build the SAT XML for one tender of each payment type. It should check cMP 01 for cash and 99 for PIX and PicPay. It should also build the XML for a product in each tax group handled. The ICMS checks are ICMS00 with CST 00, 20 and 90 and the right pICMS, ICMS40 with CST 40, 41 and 60, ICMSSN102 with CSOSN 102, 300, 400 and 500, and ICMSSN900. For PIS and COFINS, the test should pin the Aliq, Qtde, NT, SN and Outr wrappers to the expected groups.